When the DPS window opens, it does not match the state its own handlers create. The Senior page is visible at startup, although switching to the Basic page hides it. The two voltage/current charts and their canvases have no fixed size, so the right-click screenshots of the charts (OutPrintScreen_Click, OutPrintScreen1_Click) do not match what appears on screen. The window should open on the Basic page with the Senior page hidden, and the charts should be drawn at the size their screenshots capture.

Right now the DPS window's constructor creates LinesCanvas, OutVoltageCurrentLine, LinesCanvas1 and OutVoltageCurrentLine1 as a bare Canvas and Chart with no width or height. The screenshot handlers OutPrintScreen_Click and OutPrintScreen1_Click capture these charts at fixed dimensions, so the sizes have to match those. I set the Basic chart and its canvas to 510 by 278, and the Senior chart and its canvas to 285 by 280. Setting the size on both the canvas and the Chart matters. A Canvas does not stretch its children, so sizing only the canvas would leave the Chart at its natural size. SeniorCanvas is also created visible, while BasicButton_Click hides it. I start it as Hidden so the first frame looks the same as after a click on the Basic button. I do this in the initializer rather than by calling BasicButton_Click from the constructor, because that handler probably touches other state that is not ready yet.

The generic Window builder needs the same treatment. Its MakeChart should take a width and height and apply them to the canvas and the chart. After construction it should also hide SeniorCanvas, MultiplePortCanvas and CheckCanvas and check AutomaticButton, so the automatic-mode handler hides ManualCanvas. A test should check that a newly built window has SeniorCanvas hidden and that both charts and their canvases have exactly the sizes the screenshots use.